The battle tests repeat the same setup in several places. Placing the enemy at a chosen board position before the player's first turn is copied between the player-action and enemy-action tests. The lookup of the GameController's music and sound audio sources is copied between the battle and city tests, and a wait-until-enemy-active loop is hand-rolled. When the battle setup or the audio wiring changes, every copy has to be found and fixed. I want one shared way to start a battle with the enemy at a given position, and one shared way to reach the music and sound sources. The tests should read the same as before.

Today `FirstTurn` in BattleTests only loads scene 2 with a seed and waits 10.6 seconds. PlayerActionTests has its own `Battle(enemyPosition, seed)` that does the same thing but also sets `Ea.boardPositionID` and moves `Ea.enemyPortraitRect` to x = -690 + 230 * position, y = 60. EnemyActionTests inlines that again with position 4 hard-coded as x = 230, which is the same formula written out by hand. BattleTests keeps a public `Music` getter, and CityTests has its own `Music` and `Sounds` getters indexing GameController's AudioSource components 0 and 2. One PlayerActionTests assertion also spells out index 2 inline.

I'll fold the position setup into `FirstTurn` as an optional `enemyPosition` parameter. It comes after `seed`, so callers can write `FirstTurn(3, enemyPosition: 4)` and existing `FirstTurn()` calls keep working. The default is 1. Setting position 1 on every plain `FirstTurn` call is a slight change, because those calls used to leave the enemy wherever the scene put it. I need to check that the scene's default is also position 1 and portrait x = -460, or the older BattleTests could shift. The board x formula is also used in the scene-building code, which is moving to a shared `BoardX` helper. I'll keep the inline expression in the test for now.

The audio getters belong on `Play`, next to `Active` and `Get`, since both the battle and city suites use them. `Play.Music` and `Play.Sounds` then replace every local copy, including the inline index 2 lookup. I'm also adding `Play.Until(condition)` to replace the enemy-turn polling loop. It caps at 600 tenth-second waits, a minute, instead of the old 300. A stuck phase then fails later, at the assertion that follows, rather than hanging. Like the old loop, it doesn't throw when the cap is reached.

Everything else has to follow: the `Battle` helper leaves PlayerActionTests and its calls become `FirstTurn(enemyPosition: n)`, `EnemyTurn` calls `FirstTurn(seed, enemyPosition: 4)`, and the CityTests and BattleTests getters go. To verify, the existing tests must still pass unchanged, especially the range-refusal and knockback tests that depend on board position, and the music-state asserts in the battle-start and give-up tests.